When a user has no per-user config entry and is logged in as the record's creator, they should be able to update that record. This matters to admins and the support team. Today this path never applies, because the user lookup only matches deleted accounts. The lookup should match active, non-deleted users, as the following check expects.

Right now, when cfg is null or empty, the code calls DTO.UserData with a filter on EntryID, SessionID and UserFK (the creator), plus IsActive=1 and IsDeleted=1. The very next check wants uaOldUpdatedBy[0].IsActive and !uaOldUpdatedBy[0].IsDeleted. So any row the query returns has IsDeleted set and fails that check, and the branch that grants the update can never run. The cause is just the wrong literal in the query. IsDeleted has to be 0, which matches what the in-memory condition already tests.

I'll change only that value in the SQL. I won't drop the clause and lean on the C# check alone, because filtering in the query keeps deleted rows out of index 0. The same IsDeleted=1 mistake shows up in several sibling model classes, so they need the same fix, and any others still need a look. A test should set up a session user who is the creator, is active and is not deleted, with no config. That user should reach the explicit-rights check. A deleted user should still be refused.